Deep-linking into Bowser while a room request is already running starts a second transition instead of being refused, and listeners never hear why. Stopping the service can also throw when no cancellation source exists yet, and a cancelled task is treated as a success. The wanted outcome is that an overlapping deep-link is rejected with a clear "request already in progress" error to listeners, stopping never crashes, and only tasks that finish normally count as successful.

Today DeepLinkIntoBowser runs its earlier guards, then looks up the first public room and calls TransitionToBowser, even while another request is pending. I want it to check RequestInProgress after those guards and before the room lookup. When that is true it should log a warning and send OnRoomRequestError to listeners with a RequestAlreadyInProgress reason, which is probably a new value in IBowserAPI.FailureReason and needs adding there. Listener implementations should then be checked so they handle the new reason. The stop path calls cancellationTokenSource.Cancel() unconditionally. If the service is stopped before any request has created the source, that call throws, so a null-conditional call is the smallest fix.

In the task wrapper, success is currently defined as !task.IsFaulted. That makes a cancelled task invoke onSuccess and read task.Result, which throws for a cancelled task. Switching both the success branch and the onComplete flag to IsCompletedSuccessfully sends cancellations down onFailed. Tests should cover a deep-link made while a request is pending, which should produce exactly that error and no transition. They should also cover stop before any request, which should not throw, and a cancelled task, which should report failure and a false completion.